Several methods in the presence server class use a throwaway local named `tmpStr` (and one named `tmpIcon`) for values that have clear meanings. These are the custom icon file path, the default display text for a presence state, and the mobile data file path. The generic names make these methods harder to read and review, and they hide what each value is for. I'd like these locals to have descriptive names that say what they hold. Behaviour, logging, return values and file handling must stay exactly as they are today.

Today `GetCustomIcon` and `SetCustomIcon` both build a file path from `Publics.dbPath`, the state name and ".ico", and store it in a local called `tmpStr`. `GetCustomIcon` then holds the loaded icon in `tmpIcon` and returns it, or null if the file is missing or loading throws. `GetDefaultStateText` fills `tmpStr` from a switch over `PresenceStates`, looking up a resource string for each case and "PresenceUnknown" as the default. `LoadMobileData` puts the MobileData.xml path into `tmpStr` only to check `File.Exists`. The same name means three different things in different methods. That is the readability problem I want to fix.

I'm doing a pure rename, scoped to each method. In both icon methods the path becomes `iconPath`, and in `GetCustomIcon` the icon becomes `icon`. In `GetDefaultStateText` the local becomes `stateText`. In `LoadMobileData` it becomes `path`. I could add a shared helper to build the icon path, since `GetCustomIcon` and `SetCustomIcon` repeat the same concatenation. `LoadMobileData` also rebuilds the path inline when it opens the `FileStream` instead of using the local it just checked. Both are tempting clean-ups. But they change structure, and I want this step to be reviewable as "names only". So I'm leaving the duplicate concatenation and the inline path in the `FileStream` call alone for a later change.

Every new name is local to its method, so nothing can clash with fields or other members as long as no field already uses those names. I should still check that `icon`, `iconPath`, `path` and `stateText` don't shadow a class member in a way that confuses readers. `path` is fine in C# even though `System.IO.Path` exists, because a local named `path` is lowercase and distinct. The log strings stay unchanged. That includes "SetCustomIcon Error:" inside `GetCustomIcon`, which is a misleading message. Fixing it is outside a rename.

Every use of each old local has to change with it, or the method won't compile. `SetCustomIcon` uses the path four times: in `File.Exists`, `File.Delete`, `File.Create` and the assignment. `GetDefaultStateText` assigns in every switch branch and returns at the end. `SetCustomIcon` keeps declaring the variable on one line and assigning it on a later one. I'm keeping that split so the change stays mechanical. The compiler will catch any use I miss, since the old names will no longer exist.

On edge cases, behaviour has to be identical. `GetCustomIcon` still returns null when the file is absent or an exception is logged. `GetDefaultStateText` still returns an empty string if the resource lookup throws before assignment. `SetCustomIcon` still deletes any existing file before creating the new one. None of these paths depend on the variable names.

A test only needs to confirm nothing changed. `GetDefaultStateText` should return the matching resource string for each enum value, and the unknown string for an out-of-range value. `GetCustomIcon` should return null for a missing file and a loaded icon for a present one. A `SetCustomIcon` round trip followed by `GetCustomIcon` should still produce the icon. `LoadMobileData` should behave the same with and without the XML file present.